The test suite covers the single-policy PCVC flow and offline completion, but nothing checks a combo policy end to end. I want a test that takes a combo application through every capture and recording step to the exit screen. It should then confirm that the server marks the application completed and that the upload holds the combo plan, all proposer and agent images, and the display status. Combo uploads carry extra data, and a regression there would go unnoticed.

The existing tests drive the app through an AppRun harness using Start, Until, Capture, Record and run.Do, then inspect the server's data directory. They exercise the ordinary flow and the case where completion is kept for sync without a network. No test starts a combo application, though, and combo adds an extra step: after the first face capture, a Fr_ComboPolicySum fragment appears with its own camera preview. That step, and the combo-specific upload payload, go untested. I follow the same pattern as the neighbouring tests so the new one reads alike. I start with a combo application number, EAS1000001, and check that the second preview belongs to Fr_ComboPolicySum. Then I capture again, record the video for 31 seconds, walk through the continue and confirm screens, and do the final agent capture.

The test should pin down what the user sees and what the server stores. On screen, the ExitPCVC fragment appears with the "Successfully completed" text, and Exit returns to Fr_PolicySearch. On the server, state.json records the application as completed. The upload file, probably named by sequence and application number as 0001_EAS1000001.json, has comboPlan.comboid set to the application number. Its uploadResultInfo holds non-empty propimge1, propimge2, propimge3 and agenimge, with dispstat equal to "1". Checking each image field by name makes a missing image easy to spot. I parse the JSON with Newtonsoft's JObject, and no production code needs to change.